The media browser window view model keeps several property values in backing fields with opaque short names (ajg, ajl, ajn, ajp, ajq, aju, ajz). These sit behind LocalPlaybackStatusText, FileBrowserStatusText, NavigateToPath, ContentTitle, IsGridView, BrowseStatusText and SearchStatusText. Anyone reading or debugging the class has to map each field back to its property by hand. That is tedious and makes mistakes easy. The fields should have names that say what they hold, matching the generic media browser view model, and every property should behave exactly as it does now.

In this view model, each of these properties has a getter that returns a short-named field and a setter that calls SetField on that same field. Three of them also raise follow-up notifications when the value changes. LocalPlaybackStatusText raises SelectedContentStatusText. FileBrowserStatusText raises ContentStatusText, ContentEmptyDetailText and whatever else follows in that block. BrowseStatusText raises ContentStatusText and ContentEmptyText. The behaviour is fine. The trouble is that nothing in a name like ajq says it holds the grid/list mode, so reading the notification chains means constant cross-referencing. The generic MediaBrowserWindowViewModel<TImage, TBrush> has the same problem with fi, fn, fp, fr, fs, fw and gb, and I'm renaming those in the same pass. I'll use identical names in both classes: _localPlaybackStatusText, _fileBrowserStatusText, _navigateToPath, _contentTitle, _isGridView, _browseStatusText and _searchStatusText.

Many neighbouring properties already use the field keyword, such as HasBreadcrumbs and the search flags, so I could convert these to that form too. I'd rather keep explicit, named fields. The generic class keeps explicit fields, and I want the two classes to stay parallel. These fields are also probably read or written directly by other methods in the partial class, bypassing the property. Those call sites need a real name to refer to, and they also need checking so that nothing that sidesteps notifications starts going through the setter.

The rename has to cover each field's declaration and every direct use across all parts of the partial class, not just the property accessors. Name collisions are the main risk. In the generic class, an existing _contentTitle initialised to "Welcome" would clash with the new _contentTitle, so I'm renaming that one to _welcomeContentTitle. For this non-generic class I still need to check whether any part already declares a field under one of the new names, especially _contentTitle or _isGridView. The declared types and nullability should stay as they are. These properties are nullable strings here, while the generic ones are non-nullable strings initialised to empty.

Since this is meant to change no behaviour, a test should confirm that each property round-trips its value and still raises the same dependent notifications. Setting FileBrowserStatusText to a new value should raise ContentStatusText and ContentEmptyDetailText. BrowseStatusText should raise ContentStatusText and ContentEmptyText. LocalPlaybackStatusText should raise SelectedContentStatusText. Setting any of them to its current value should raise nothing, because SetField returns false in that case. A clean build across all partial files is the other check, since a missed reference to an old name will fail to compile.